The private helper that updates the message label is named as if it were a getter, but it returns nothing. It takes a row index, formats that row's message text, and writes the result into the label shown under the grid. Anyone reading a call site such as `this.GetMessageForLabel(index)` inside a text-changed handler would expect a value to come back and be used. The name should say that the method sets the label, so that callers in the focus, text-changed, refresh and add-message paths read correctly. Behaviour must stay exactly the same.

Right now `GetMessageForLabel(int index)` is a private void method. Its doc comment describes how it builds the label text from a message. In that example, a format placeholder loses '*' and '#' to become "{0:F2}", and the label reads "Message012: Motor123.46hot". It is called for its side effect in several places: the full refresh after `RowList` is cleared, initial layout after `labelMessage` is added to the controls, the `MsgI_GotFocus`, `Variable_GotFocus` and `MsgII_GotFocus` handlers, the `MsgI_TextChanged` and `MsgII_TextChanged` handlers after a slot of the shared text array is updated in place, and the add-message path after the new entry goes into `PLCMessagesList` and before `SaveCurrentList`. None of these callers uses a return value, because there is none. The "Get" prefix is simply misleading.

I'm renaming it to `SetMessageLabel`. That states what it does, and the name fits any index passed in: a focused row's index, `intMessage`, or the new entry's `Index`. I considered splitting it into a pure function that returns the formatted string plus a one-line assignment at each call site. That would spread label-writing over eight places and repeat whatever the try block around the body does, so a plain rename is the smaller and safer step. The body and its try block stay untouched.

Every call site in this file has to change in the same edit. Some call it bare and some through `this.`, and I'll keep each call's existing form so only the name changes. Because the method is private, nothing outside the class can reference it, so the rename stays inside this file. It's worth a quick search for the old name anyway, in case a designer file or a string-based lookup names it. The doc comment above the method still describes what it does, so it needs no change.

For tests, behaviour should be identical. A check that focusing a row's `MsgI` box, editing `MsgII`, or adding a message still leaves `labelMessage` showing the formatted text for that index would pin this down. The formatting example in the doc comment, with '*' and '#' becoming "{0:F2}" and giving "123.46", is a good concrete case to assert against.